The game-flow, hint-screen and room-event test classes each carry their own copies of the same helpers. These cover the GameManager shortcut, object lookup, label text, bool flags, launching from the title, starting a new game through the story and prologue, and continuing a save. The copies have already drifted apart: tap positions, wait lengths and loop limits differ, and only some check for errors. Starting a game should work one way in every test class, and it should fail loudly if the story or popups don't clear. Future test classes should be able to reuse it instead of copying it again.

In GameFlowTests I currently define GM, Obj, Label and Flag, plus Launch and NewGame. Launch boots, clicks the start button, waits 3 and asserts the "Game" scene. NewGame taps 540 100 up to 20 times while the story shows, then uses the file's CLOSE shorthand to dismiss the prologue. The continue test inlines GameHost.Boot(dir) and the two continue clicks. The hint tests have their own Gm, TapThroughStory (40 taps at 540 960 with half-second waits) and ClosePopups, which doesn't assert the popups are gone. RoomEventTests has yet another NewGame that mixes story taps and popup taps in one loop. Three versions of "start a game" can quietly disagree, and that is the problem.

I'll put one set in the shared Play class, which the test classes already call through Play.Do. It gets the accessors and Launch, NewGame (language plus a prologue switch), Continue, TapThroughStory and ClosePopups. Each run goes through a checked runner that rejects "error:" and "no object" output, and the story and popup loops assert their end state. Each test file then pulls these in with using static Game.Tests.Play and drops its local copies. I could instead keep a base test class, but static members on Play fit how the suites already use it. This way I don't need to change any class hierarchy.

In GameFlowTests, the Do shorthand calls Play.Do explicitly, so the static import doesn't shadow it. The new NewGame puts language first, so the call with false has to name the argument: NewGame(prologue: false). The continue test becomes Continue(dir). Dropping `using Host` is fine only if nothing else in the file still uses GameHost directly, and I still need to check that. Launch's wait also shrinks from 3 to 2. The new NewGame asserts the story dialog really appeared, which the old loop never checked. Tests that expect the prologue to stay open must keep passing prologue: false.

Other places need the same treatment. The hint tests' Enter helper and the room-event NewGame should go in favour of the shared ones, and Gm becomes GM there. The existing flow tests, such as closing popups in order, continuing from the container and the hint-video save, should pin this down. Each should pass through the shared path with the story and popups fully cleared.